When a member's gift voucher covers only part of a line, say two of three fruit plates, the pay window splits the line correctly, but checkout does not settle the right part. It gathers every row of that product, including the plate the guest still pays for, so the gift write-off and the voucher's payment row can end up with the wrong quantity and amount. Checkout should write off exactly the gifted quantity and record the voucher payment as that part's value. Refunds and reports read that payment row, so a wrong figure carries through to them.

In the pay view model's checkout path, each chosen gift voucher gets its rows from RoomDetailsList by matching projectId or productId against the voucher's giftid. Before a split that is harmless, because there is one row per product. Once the voucher covers only part of a line, the line becomes two rows with the same productId: one the guest pays for and one the voucher gives. Both match. The loop that follows covers rows in order while their Count fits the voucher's remaining qty. So with qty 2 and a paid row of Count 1 ahead of the gifted row of Count 2, it probably takes the paid plate first and then skips the gifted pair. The write-off qty and the voucher's payment amount then describe the wrong rows.

The split already records which rows a voucher paid for. Those rows carry the voucher's id in giftpid and have paytype 2. So I will select with giftpid == item.id && paytype == 2 and stop using the product id. Matching on the product can never separate two parts of the same product, and it would also pick up a separate ordinary line of that product. Keying on the voucher's own id (item.id) rather than giftid also keeps two vouchers for the same gift apart. The ordered "cover while Count fits" loop can stay as it is, since it now only sees rows this voucher actually covers.

Edge cases are worth a thought. A voucher that covers a whole line still gives that row giftpid and paytype 2, so nothing changes there, provided the split code sets those fields in that case too, which I should check. A row whose product was picked up before but was never gifted no longer appears, and that is the intent. If some other path marks gift rows without setting giftpid, it would now fall out of the write-off, so I should look at where paytype 2 is assigned.

The J86 test should move from the even two-tea case to a case where the halves differ in count. The voucher has qty 2 on three plates priced 22.5 each, 67.5 in all, so a mix-up between parts shows in the figures. The setup needs a 礼券 payway, 07, alongside cash, and a stubbed /vipInfo/giftWriteOff reply. It should clear Window.User after the coupons dialog, pick cash and run CheckOutCommand.

The test should then assert four things. The split rows read (1, 22.5, 0, 22.5) and (2, 45, 45, 0). The totals are 67.5 with 45 discounted. The giftlist posted to giftWriteOff carries qty "2". The single t_sale_payway row with favtype 1 has payamt 45 and giftqty 2. Those last two are the points the old matching got wrong, and refunds read them.